When mutation deal text is saved to the mut_deal table, the mut_no value written comes from the incoming row's own mut_no column. It does not come from the control number of the mutation being processed. The same wrong number is used in the delete that clears earlier deal text and in both insert paths. Deal records can therefore end up attached to the wrong mutation, or fail to be replaced. Deal text needs to be stored and cleared under the current mutation's control number so it stays linked to the right mutation.

Right now every place that writes to mut_deal builds mut_no from Convert.ToInt32(dr["mut_no"]). There are three of them. The first is the insert near the top that also reads pin through pin8 from dr1. The second is the delete that matches ccode, pin through pin8 and mut_no before re-inserting. The third is the parameterised insert that follows that delete. The rest of each statement, including ccode, the pin values and the deal text, stays as it is. The method already has a ctrlno that identifies the mutation being handled. The deal rows should be keyed by that number, not by whatever mut_no the source row carries. If the two differ, the delete misses the old row and the insert creates a duplicate or an orphan record.

The fix is to use Convert.ToInt32(ctrlno) wherever dr["mut_no"] feeds the mut_no column. I want the delete and the insert that follows it to use the same value. If only one of them changed, the delete would stop matching the rows that path writes and stale deal text would pile up. Moving mut_no into a bound parameter like the pin fields would be cleaner. I'm keeping the existing string concatenation for now so the change stays small. Convert.ToInt32 still guards the value as an integer. One thing still needs a look: what type ctrlno has and whether it can be empty at these points, because Convert.ToInt32 of an empty string throws.

A test should save deal text for a mutation whose source row has a different or empty mut_no. It should check that mut_deal holds exactly one row under the control number. Saving again should replace that row, not add a second one.